This user control throws a null reference error in its else branch when the current workspace is not a PluginWorkspace, or when no workspace is open. In those cases it should skip the shared ship data check-out handling and continue without crashing.

In the else branch, the code resolves IWorkspaceService from ServiceContainer.Current and casts CurrentWorkspace to PluginWorkspace with "as". That cast gives null when the workspace is some other type, and probably also when CurrentWorkspace itself is null because nothing is open. The existing comment already admits that the next access then throws. The following line reads ws.UseSharedShipDataAndLibraries without any guard, so the control fails with a NullReferenceException before it reaches GetShipDataWsItem.

The smallest fix is to add a null check to the condition, so a null ws is handled like a workspace that does not use shared data, and the check-out status block is skipped. I could return early or cast directly and let it throw, but that would change or hide behavior for non-plugin workspaces. Guarding only the shared-data condition keeps whatever comes after that block. I still need to check that code for other uses of ws. I'll update the comment to mention the no-workspace case. A test should cover a null workspace, a non-PluginWorkspace, and a PluginWorkspace with the flag on and off.